The scene-list edit script has confusing names. The integer field that remembers which row's name is being edited is called `tag`, which collides with the `tag` every Unity component already has. That produces a hiding warning and makes it unclear which one a reader means. In the re-layout code, a local called `ly` actually holds the z coordinate. I'd like these names to say what they hold so the script reads correctly and the build is quieter. Renaming a row through the on-screen keyboard and re-stacking the list must behave exactly as before.

When a row's edit area is tapped (its third child's GUITexture passes HitTest on touch end and the touch was not a drag), the script opens an iPhoneKeyboard and stores the row index `i` in a private int named `tag`. Later, once `keyboard.done` is set and `inputText` is non-null, it uses that index to find the row under `list`. It then removes the old name from `m.namesList` if the edit texture is already disabled, disables the texture, writes the new text into the GUIText, and updates `ContrlScript.component` and `namesList`. The trouble is purely the name. A MonoBehaviour already inherits a string `tag` from Component, so this field hides it, which earns a compiler warning and invites misreading. I'm renaming it `inputIndex`, since it is the index of the row receiving keyboard input, and updating every use in the keyboard-done block.

I'm choosing a rename over marking the field `new` to silence the warning, because that would keep the ambiguity. After the rename, any bare `tag` left in this class resolves to the inherited string property again. So I need to search the file and make sure no stray reference stays on the old meaning, or it would silently compile against the wrong member.

In the re-sort routine, the first child's local x, y and z are read, and each child is placed at `(x, y - i*0.16f, z)`. The variable for z is named `ly`, which looks like another y value. I'm renaming it `z`, with no change to the arithmetic. This belongs with similar small tidy-ups elsewhere, like a doubled semicolon and a `cout` typo. A check should confirm that renaming a row still edits the tapped row and keeps `namesList` and `ContrlScript.component` in sync. It should also confirm that the list still stacks at 0.16 spacing with the first child's x and z.